The static connection field on NetMgr is spelled "connetion" instead of "connection". Every panel and gameplay script that sends protocols or registers message handlers has to type the misspelled name. This includes the room list, room lab, room, ranking and server board panels, as well as the multiplayer battle logic. The typo is easy to get wrong in new code and makes the API look careless. The field should be reachable under its correct spelling everywhere, with the same behaviour as now: sending, registering and removing listeners, and closing the connection.

The RoomList panel reaches the network layer only through NetMgr.connetion. It uses it to register and remove the "GetRoomList" and "quit" listeners on msd, to send the GetRoomList, EnterRoom and CreatRoom requests (some with callbacks such as JoinRoom and NewClickBack), and to call Close when a quit arrives. Nothing in this panel is wrong in its logic. The only problem is the member's misspelled name, which every caller has to copy.

I could keep the old name and add a correctly spelled alias. That would leave two ways to reach the same object and keep the typo alive in new code. A clean rename of the field on NetMgr is simpler. Because it is a rename, it breaks every reference at compile time. So this panel, RoomLabPanel, SeverBoardingPanel, RankingPanel, RoomPanel, MultiBattle and whatever other scripts touch the connection all have to move to NetMgr.connection at the same time. The compiler will list any I miss, which makes the sweep reliable. I will still search the project for the old spelling in case something reaches it by string or in comments. I leave the other odd names alone, such as AddLister, ProtocoByte, refreshBth, "CreatRoom" and "GetAchive". The protocol strings in particular must match the server, and renaming them is a separate decision.

Behaviour must not change. Each panel's OnClosing still has to remove exactly the listeners it added when it opened, using the same protocol names and handlers. A test, or a quick manual pass, should check that the room list still loads and refreshes, and that joining and creating rooms still reach their callbacks. It should also check that a "quit" message still closes the connection and returns to the login panel.